The scenes this code builds are missing a few visible pieces whose pictures the game swaps at runtime. The monster has no burp cloud at its mouth for the animator to flip through. The fart minigame has no background picture and no praise banner. The UI has no back of the top door showing above the view while the doors are open. These need to exist, wired to the components that drive them, so those visuals actually appear.

Right now the monster gets a bare MonsterAnimator with no burp object assigned. The fart setup only creates the four coloured pads, and the UI ends after the tutorial parts. The runtime code, meaning the animator, the fart game and probably ARGUI, expects objects whose textures it swaps. They don't exist, so the swaps have nothing to act on. I'll build each one with the existing Mesh helper and give it a TextureManager, since that is presumably what the swapping code looks up. Then I'll hand the objects to their owners through Set, the same way the fart colour pads are wired by field name. The burp goes under the "_Mouth_All_JNT" joint found on `all`, so it follows the mouth, and it is assigned to the animator's "burp" field. The fart picture and compliment are purely visual, so plain meshes are enough, with no colliders like the pads have.

PlaneTop is not assigned to any field. I'm assuming ARGUI finds it by name, which I still need to confirm. I place it above the view at local (0, 1, 0.5). The field names "burp", "background" and "compliment" must match the target classes exactly, because Set probably fails silently or throws otherwise. A test should load each scene and check that these objects exist with a TextureManager and that the fields are non-null.